Several methods in the fax service tester's diagnostics code use local variable names that do not say what they hold. The process array and two file arrays are all called `localByName`, the Skype COM type and instance are `skSkType` and `skSkInstance`, and the portal address read from the registry is just `s1`. Anyone reading or changing this logging code has to trace each value back to find out what it is. The names should describe their contents so the code is easier to follow. The diagnostics output and behaviour must stay exactly as they are.

The diagnostics methods work, but their local names hide what they hold. The process listing puts the result of `Process.GetProcesses()` into a variable called `localByName` and loops over it. The log file and extra file listings use the same name for the `FileInfo[]` that `dir.GetFiles()` returns. The Skype check stores the type from `Type.GetTypeFromCLSID` and the object from `Activator.CreateInstance` as `skSkType` and `skSkInstance`. The ping routine reads the PortalURL registry value into `s1` and then builds a `Uri` from it. None of these names says what it contains, and `localByName` is unclear in all three places.

This task is only about readability, so I rename within each method and nothing else. The new names are `allProcesses`, `files` (used twice, once in each of the two file-listing methods), `skypeType`, `skypeInstance` and `sPortalURL`. They follow the contents and the nearby log text: "Process listing:", "Extra Files listing:", "Skype Version:" and the "PortalURL" value name. `sPortalURL` keeps the `s` prefix that `s1` had, which fits the other string locals such as `s` in the extra files loop. Each variable's scope is limited to its own method or try block, so using `files` in two methods causes no clash.

I considered going further. The two file-listing methods share the `DirectoryInfo`/`GetFiles` pattern and could use a common helper, but that changes structure in a task that should only rename. The "No logfile found" comment also describes a quirk: the message appears only when the folder is empty, not when it has files but no `.log` files. Changing that would change the output, and the task requires the output to stay the same, so the condition stays `files.Length == 0` with the same meaning. In the Skype block, `Version` is also capitalised like a type, but it is a local and I leave it alone to keep this change small.

Every use of each old name must be updated, or the build fails. That means the array declaration and the `foreach` in the process listing, plus the `Length` check and the loop in the log file method, and the loop in the extra files method. In the Skype block it means the `InvokeMember` target, the instance argument and the assignment to `_skype`. In the ping routine it means the `Uri` constructor. The registry arguments stay the same: the key path, the "PortalURL" value name and the default URL. The CLSID string and the `BindingFlags` also stay the same. `_skype` is still assigned only after the `Version` call succeeds, so `SkypeHandle` behaves as before.

Since these are method-local renames, nothing outside the file should need to change. I will still search the project for `localByName`, `skSk` and `s1`, to be sure no other file uses these names in a related way. Other files probably only match by chance.

The main check is that the project compiles and the log output matches. I would run the diagnostics and compare the output line by line against a run from before the rename. That comparison should cover the process list, a log folder with `.log` files, an empty folder that gives "No logfile found", the extra files listing, and the Skype and ping sections. I would also run the Skype section on a machine where the CLSID is not registered, to confirm it still throws into the same handler. Identical output shows the change affected names only.